Surface charts drawn with the GDI+ renderer show faint seams along the edges where adjacent triangles meet, because each triangle is anti-aliased against the background. Gradient fills mapped onto very thin slivers of a surface can also come out wrong, since GDI+ will not draw a brush squeezed that far. And when the renderer asks for the color of a transformed fill at a single pixel, the answer ignores the transform. Surfaces should render as one continuous shaded sheet, with correct colors everywhere, including on degenerate triangles.

Today CommitSuperPixels simply calls Pixels(). Nothing switches anti-aliasing off while the triangles of a surface are drawn. Each triangle keeps the graphics object's smoothing mode, so its edges are blended half-transparently with whatever is beneath. Two triangles sharing an edge each cover that edge only partly, and the background shows through as a seam. The remedy is a bracket. Before the surface is drawn I set SmoothingMode.None. When the super-pixel pass is committed I restore AntiAlias or None according to shapeAntiAlias. Both ends must call FlushPolyline first, or a pending polyline would be stroked in the wrong mode. The opening call is new, so the surface drawing code probably needs to call it, and I still need to look at where that code lives.

The transformed-color setter has two problems. It calls transform.Invert() in place, which destroys the original mapping. It then appends the inverse to a cloned linear, path or texture brush. When the inverse scales a unit to almost nothing, as with a gradient running across a sliver of surface only a hair wide, GDI+ draws no brush at all. I will invert a clone instead and look at the lengths of the inverse's two basis vectors, elements 0–1 and 2–3. If either is below 1e-4, I fall back to a SolidBrush in the color resolved at (dx/4096, dy/4096), the same point the existing early-return branch already uses. Such a sliver is too thin to show a gradient across it anyway, so one color is visually right and avoids GDI+'s failure.

ResolveColor currently reads a dynamic color by rendering it into a pinned one-pixel buffer. For a transformed brush that reads the brush as drawn, or as the solid fallback, rather than the real color at that spot. So I will record on the Paint the source color and the untouched canvas-to-source transform. Paint gains Source and SourceTransform fields, and the setter stores a full Paint via SetPaint rather than SetBrush; I should confirm SetPaint accepts it. ResolveColor then looks up the paint. If it carries a SourceTransform, ResolveColor maps the point through it, floors the coordinates and recurses on the source. The recursion also handles a transformed color built on another transformed color. Keeping the non-inverted matrix matters here, which is the other reason not to invert in place.

For edge cases, colors that are not dynamic still return early, unchanged. FindPaint may return null, so that is checked before SourceTransform is read. The threshold tests each axis on its own, because a sliver is thin in only one direction. The solid fallback still stores Source and SourceTransform, so reading a color at a pixel remains exact even when the drawn fill is flat.

Tests should cover several things. Two adjacent triangles of one color drawn inside the bracket should leave no background-colored pixels along their shared edge. After commit, smoothing should return to the shapeAntiAlias setting. A gradient mapped to a near-zero-width triangle should draw a solid color. Resolving a transformed gradient at a point should equal resolving the source gradient at the transformed point.